The level-loading code calls `.ToString()` on the result of `ReadToEnd()`, which already returns a string. The call does nothing, adds noise, and trips redundant-call warnings. It should go, and the loaded level text and the behaviour should stay exactly as they are.

In levelLoad, one method reads a file through `GameData.reader` and returns `GameData.reader.ReadToEnd().ToString()`. Another reads lines from `GameData.reader`, passes each to `AddElement`, and then takes `GameData.reader2.ReadToEnd().ToString()` as `info`. `TextReader.ReadToEnd` is already typed `string`, and `String.ToString()` just returns the same instance. Dropping the call therefore cannot change the value, including when the reader is at end of stream and returns an empty string. The `var info` declaration still infers `string`, so nothing downstream changes type.

The same pattern sits in the editor options and Loaders readers, and other files have similar redundant casts (`(float)` on integer literals, `as GameObject` after an explicit cast), so the sweep probably runs across the project rather than stopping at this file. Here I only touch the two `ReadToEnd` calls. The close order and the resetting of `theSourceFile` stay as they are. No new test is needed; a compile check is enough, plus confirming that an existing level still loads to the same string.